Saved setups do not reliably reload: a loop controller written to XML comes back with an unrecognised device type and is rejected, and board and comms settings are written in a layout the loader does not read. Loop controller discovery also only accepts a literal IP address, not a hostname. Saving then loading should round-trip, and discovery should accept hostnames.

Discovery currently hands `host` straight to `IPAddress.Parse`, so any hostname throws. I want it resolved through `Dns.GetHostAddresses`, taking the first IPv4 entry, because the rest of the method (the broadcast check against `IPAddress.Broadcast` and the `BroadcastAddress` substitution) works with IPv4. An IP literal should probably still resolve to itself, so the broadcast path keeps working. That deserves a check.

For the loop XML, `SaveXML` writes `Type.ToString()` with "DEVICE_TYPE_" stripped, and the loader glues that prefix back on before `Enum.Parse`. That only round-trips if every `PSIDeviceTypes` name carries the prefix, and probably not all of them do, so those types fail to parse and fall into the `ArgumentException` path. Writing and parsing the plain enum name removes that assumption on both sides. The board's `SaveXML` and the Ethernet comms `SaveXML` also need to write child elements instead of attributes, since the loaders read child nodes. The board factory needs cases for the additional board names. Tests should round-trip a loop controller through `SaveXML` and load for every device type, including board and comms children. They should also run discovery with both a hostname and the broadcast literal.